The load name dialog (説明), shared by 032, 024 and 045, refuses a name at OK when it runs past 20 Shift_JIS bytes and shows an error instead of closing. The dialog should stop applying its own length rule: OK should always accept the trimmed text and hand it back to the caller.

Today btnOK_Click counts the Shift_JIS bytes of Trim(txtName.Text). Above 20, it calls err_200 with "説明は半角20文字（全角10文字）以内で入力して下さい" and exits, leaving the dialog open. The class summary repeats that rule as 20 half-width or 10 full-width characters. In CmqTests, a block drives the modal with 11 "梁" then 10. It asserts that the second message mentions 全角10文字 and that lblName0 ends up with the ten characters. I want frmName to be a plain editor that trims and returns strName on OK. So I drop the byte check rather than adjust the limit, and I cut the summary down to the fact that the name lives in the 21-byte name_fil field.

That field is still 21 bytes. So what 032, 024 and 045 do with a longer strName when they write name_fil still needs a look in their load_name and save paths. I must not assume they truncate safely. The test block that pins the refusal has to go. The rest of the test stays as it is: linking and the "-" label after a cancel or blank entry. If a replacement test is added, it should pin that OK with long text closes the dialog and returns the trimmed text.